Opening a saved or imported file fails, or misjudges its version, on machines whose regional settings use a comma as the decimal separator. Version checks must read the file's version text the same way everywhere. Separately, selecting a file whose name has no extension should not crash.

When adding sets from another file, SelectFile compares Convert.ToDouble(loadstr) against 3.3 to decide whether the import is an older version. That conversion uses the current culture. A version string written with a dot can then throw or parse to the wrong value under a comma-decimal locale, and the code comment says a bad conversion ends the read. Passing CultureInfo.InvariantCulture fixes the parse no matter the region. The other version reads need the same fix. The settings reader currently rewrites the version text with EditDecimalStringFromRegionalToPC only when portugesRegion is set, so that special case can go once every parse is invariant. A test should run under a culture such as pt-PT and check that "3.2" counts as older and "3.3" does not.

While I'm in this code, fileName.Remove(fileName.LastIndexOf(".")) throws when the name has no dot, because LastIndexOf returns -1. Guarding with ">= 0" leaves extensionless names as they are. That case also deserves a test.